The device classes each refer to the same Pro device sensor tokens under different names, such as Capabilities, CommunicationProtocol or ProtocolVersion for the protocol byte, and State or CurrentState for connection state. The sensor-type naming is being unified into one shared set. This device's data handling should use that set while still caching firmware, bootloader, protocol and state as it does now, and still raising autodetect completion with the detected LED count.

Today ProcessData in this device switches on ProDeviceSensorType using Capabilities for the protocol byte, State for the connection state, and LedAmount for the report that ends autodetection. It also has an explicit Autodetect case that skips the item with continue. The sibling device classes use other names for the same tokens, so I am moving this class to the shared names. Protocol replaces Capabilities, ConnectionState replaces State, and AutodetectResult replaces LedAmount. FirmwareVersion and BootloaderVersion are already in that form. The behaviour inside each case stays the same: Capabilities["protocol"] comes from GetProtocol on the first byte, the state byte is cast straight to BaseDeviceConnectionState, and RaiseAutodetectCompleted gets this device's Id and the first data byte. I also update the comments in ProcessData and Autodetect so they name AutodetectResult.

I am dropping the Autodetect case. I still need to check what happens to an Autodetect token once it no longer has its own case. It probably matches nothing in the switch and falls through harmlessly, but I have to confirm that the code after the switch doesn't treat unmatched items in some other way. Empty payloads for Protocol, ConnectionState and AutodetectResult still throw on Data[0], as before. A test should check that each renamed token updates the right property and that an AutodetectResult report raises completion with the right Id and count. Every other file that uses the old enum names also needs updating.